The setting handler in the spring object's partial class, `_TanHuang_S.WriteBLToObj`, matches incoming keys against bare numeric string literals. It also prepends a bare literal prefix to each key before matching. Nothing ties these values to the names the object publishes for its settings, so a reader cannot tell which case handles which setting. If the naming ever changes, the two sides can drift apart without any error.

I want each setting key and the shared prefix to be named once, in one place. Both the publishing side and this handler should use those names. Behaviour for every existing key must stay exactly as it is.

Today `WriteBLToObj` takes a suffix from its caller and glues the literal "8354" onto the front. It then switches on the result. For `iType` 1 it recognises enable, visible, the two entries of `dNewtonDatas`, the x/y/z position, and the three components of `dNewtonVector[0]`. For `iType` 2 it recognises enable, visible, the two data entries, and all three components of both `dNewtonVector[0]` and `dNewtonVector[1]`. Every label is an opaque digit string, and the only way to know that a given string means "position x" is to read the body. Any other kind ignores every setting, and a key that matches no case falls through with nothing changed.

The real problem is that these strings are a contract with whatever names the settings in the first place. The comment does not point at `RefreshBL` for that. When the same value is typed out twice, nothing checks that the two copies agree. Enable and visible appear as separate literals in both switches, so they are even duplicated within this one method. I want one named constant per key, plus one for the prefix. This handler and the naming side should both refer to those constants.

The form of the constants matters here. C# switch labels on strings must be compile-time constants, so `static readonly` fields or a lookup built at startup will not work as case labels. They have to be `const string`. I could rewrite the dispatch as a dictionary of delegates, but that reshapes the method and its fall-through behaviour for no gain. Keeping the switch and only naming the labels leaves control flow untouched.

I'm adding `NameSeparator` for the prefix. I'm adding `KeyEnable`, `KeyVisible`, `KeyDatas0`, `KeyDatas1`, and `KeyPosX`/`KeyPosY`/`KeyPosZ`. For the vectors I'm adding per-kind names: `KeyType1Vector0X` through `Z`, `KeyType2Vector0X` through `Z`, and `KeyType2Vector1X` through `Z`. The vector keys for kind 1 and kind 2 are different strings today, so they cannot share a name. Each case label is the full key, prefix included. That means every constant must equal, character for character, the literal it replaces. Concatenating `NameSeparator` with a caller's suffix must also produce the same string as before. A nice side effect is that the compiler rejects duplicate constant values within one switch, so a copy-paste slip in the definitions would surface as a build error.

These constants have to live somewhere visible to this partial class, probably another part of `_TanHuang_S`. The code that publishes the names, `RefreshBL` or whatever builds the list, should be switched to the same constants. Otherwise the drift problem just moves. That code still needs a look to confirm it builds names in the same prefix-plus-suffix shape. Callers of `WriteBLToObj` keep passing only the suffix, so they need no change. I'm also updating the header comment, which currently talks about a "fixed prefix" in every label.

A test should drive `WriteBLToObj` with each old suffix for both kinds. It should check that the same field changes as before. Enable and visible should flip at the 0.5 threshold. Writing `dNewtonDatas[0]` should not refresh. The initial copies should be updated only when `Lab3D.iPlayStation` is 0. Each vector component should change only its own axis of the right vector. The test should also check that an unknown suffix, or any `iType` other than 1 or 2, leaves the object unchanged. Finally, a check that every key produced by the naming side has a matching case for its kind would pin down the contract this work is about.